In the grid-building code, the two values returned alongside the vacation check are stored under the names vacationId and vacationDescription. Those names probably do not describe what those positions carry (colours), which misleads readers. The names should match their contents, with no change in behaviour.

Right now the loop declares vacationId and vacationDescription as empty strings and passes them as the fifth and sixth out arguments to ofVacations.IsOnVacationForDate, together with approved and isHalfDay. In the vacation branch, only isHalfDay is used: the cell gets "F1/2- " or "F- " and the date goes into ht with 1. I read those two out positions as a text colour and a background colour, sitting next to the reasonTextColor and reasonColor locals, so the names are probably just wrong. I still need to check the method's signature to confirm this. I am renaming them to vacationTextColor and vacationBackColor and not changing the method, because the method's contract is fine and only the callers' labels are off.

Since these are out parameters and only their names change, behaviour stays the same. I should search the rest of the method for any later use of the old names and rename those too, or the build breaks. I should also check other callers of IsOnVacationForDate for the same mislabelling. A test should confirm that the grid output does not change: half-day vacations still show "F1/2- ", full days "F- ", and vacation days are still marked 1 in ht, taking precedence over absence and holiday.